The VRM 1.0 extension types live under the OBVIMEX_vrm name. That name does not match the VRMC_vrm extension that files carry or that the proxy types use. Migrated output and read-back should use the VRMC_vrm name and namespace everywhere, so the code lines up with the format.

The migration entry point, Migrate(glTF), reads the VRM 0.x extension and builds a new OBVIMEX_vrm object holding the migrated humanoid and expressions. The humanoid migration, the meta object, the example program and the tests all import or alias UniGLTF.Extensions.OBVIMEX_vrm. The types now come from a VRMC_vrm namespace with a VRMC_vrm root class whose ExtensionName is "VRMC_vrm". Code that still names OBVIMEX_vrm will no longer resolve. A pure rename keeps behaviour the same. A type alias that maps the old name onto the new one would hide the mismatch instead of fixing it.

In this file I change the using directive, the return type of Migrate and the constructed type. The humanoid and expression helpers, the meta aliases, the example program's result fields and BuildAvatar, and the tests all need the same rename. Any other place that still names OBVIMEX probably needs a look as well. A test should check that exported GLBs carry the extension under "VRMC_vrm" and that it deserializes back with the same meta, bones and expressions.